The folder tree and the root-node icon picker pick their icons with bare numbers like 1, 5, 40 and 86. Nobody can tell from the code what each number means. The comments are also misleading: the parent icons whose child folders get the 32/36 pair are network icons, yet they are called "drive-type", and local drives are not in that set. I want these icon choices to name what they pick, so the code and comments say what the icons are. Every node must still get exactly the same icon as it does now.

Today the tree-building code fills in image indexes by hand. My Computer gets 1. The desktop node gets 0. My Documents gets 40, or 44 when selected, plus the tree colour scheme. The drive icon mapping starts at 5 for a fixed drive and switches on the WMI DriveType: 7 for CD/DVD, 9 for removable and RAM disks, 11 for network drives. The folder icon routine checks the parent's image index against 11, 12, 32, 33, 34, 36, 37 and 38. If the parent matches, the folder uses the 32/36 base. Otherwise a read-only folder uses 24/28 and any other folder uses 16/20. The colour scheme value is then added to that base. Elsewhere, the icon combo box preselects 86, and addRootNodeButton_Click falls back to 86 as well.

The trouble is naming, not behaviour. The flag in the folder routine is called isDrive, and its comment says "drive-type icons". But 5, 7 and 9 are not in that list. Only the network drive (11 and 12) and the network folder indexes are. So the routine really asks whether the parent is a network item, and the name hides that. I'll rename the flag to isNetwork. I'll also reword both the inline comment and the summary so they say "network parents".

I'll replace every literal with a cast from a named value in ImageTypes: Computer, Desktop, MyDocuments/MyDocumentsOpen, HardDrive, CDDrive, RemovableDrive, NetworkDrive and its Blue variant, the NetworkFolder family with its Blue, Gray and Open variants, HiddenFolder/HiddenFolderOpen, Folder/FolderOpen, and ThreeBlocks. I'm keeping plain int casts instead of changing the signatures or the DirectoryTag constructor to take the enum. The colour scheme is still added as an integer offset, so the arithmetic on indexes stays as it is. Casting an enum member to int is a compile-time constant in C#, so the case labels in the switch stay legal.

The main risk is an enum value that doesn't match the number it replaces. Desktop must be 0, Computer 1, HardDrive 5, CDDrive 7, RemovableDrive 9, NetworkDrive 11, NetworkDriveBlue 12, Folder 16, FolderOpen 20, HiddenFolder 24, HiddenFolderOpen 28, NetworkFolder 32 through 34, NetworkFolderOpen 36 through 38, MyDocuments 40, MyDocumentsOpen 44, and ThreeBlocks 86. The read-only pair is named HiddenFolder. That name is a bit unclear for a read-only check, but I'll use it as is and keep behaviour the same. The summary's worked example still holds: a read-only folder with scheme 1 gets 25, or 29 when selected. The My Documents comment still quotes 40 and 44, which remain correct.

The other file needs the same treatment for 86. The combo box preselection and the fallback in addRootNodeButton_Click should both use ThreeBlocks. The comment there should keep saying the image list must hold at least 87 images, because that constraint hasn't changed. I'll probably also search for other bare icon indexes that pair with these, so the two files don't drift apart again.

A test should pin each enum value to its old number, so a later reorder of the enum can't quietly change icons. Beyond that, I'd check the folder icon choice in three cases: a parent at the network drive index, a parent at a local drive index, and a read-only folder, each at more than one colour scheme. I'd also check the DriveType mapping for types 2, 4, 5, 6 and an unlisted type, which should fall through to the hard drive icon. Last, a check that the icon picker still preselects 86.